When two test devices are connected, enabling or disabling the test program choices only affects the right side. The left side's program buttons stay in whatever state they were in, so the user can pick programs that should be unavailable, or cannot pick ones that should be available. Both sides' program choices should be enabled and disabled together. Resetting the view should also start from a clean state.

The method that builds a side's program selector assigns `_ProgramList = []` after setting up the selection command. It fills that list with the Muted, fixed-directional and omnidirectional items and hands the whole list to `selectionViewModel.AddItems`. The list is assigned fresh on every call, so once both sides are built it holds only the items from the side built last, which is Right. `EnableDisableItems` walks `_ProgramList`, so the Left items are never touched. That is the bug.

I don't want a second field per side, or a rebuild from `_FixedDirectionalItems` and `_OmniDirectionalItems`, because those dictionaries don't include the mute item. So I'll keep one shared list and create it only when it is null (`??=`). Before adding to it, I note the current count. Each side's control must still get only its own items, so `AddItems` receives `GetRange(sideItemsStart, Count - sideItemsStart)` and not the whole list. Otherwise the second side would show the first side's buttons too. Because the list now builds up across sides, the reset path that clears the fixed and omni dictionaries must also clear `_ProgramList`, or items would pile up after each restore. Tests should check three things: after both sides are added, `EnableDisableItems` changes the items of both sides; each side's control holds only its own items; and a reset followed by a rebuild does not duplicate entries.